The factory properties that return localized names and file filters go through `((IEngine)APEnvironment.Engine).ResourceManager`. The explicit cast to `IEngine` is clutter and makes the lookups harder to read. The wanted outcome is the same resource strings, reached in a plainer form. This fits a wider readability cleanup across the importer code, where the same lookups exist.

Each getter here (`ProjectFactoryName`, `ProjectFileFilter`, `LibraryFactoryName`, `LibraryFileFilter`) casts `APEnvironment.Engine` to `IEngine` before reaching `ResourceManager.GetString(typeof(Resources), key)`. The cast adds nothing if `Engine` is already typed as something exposing `ResourceManager`. I want to drop it and call `APEnvironment.Engine.ResourceManager` directly, keeping the same keys and the same `typeof(Resources)` argument. That way the returned strings should not change. I still need to check what static type `APEnvironment.Engine` declares. If it is not `IEngine`, or an interface that exposes `ResourceManager`, the cast is load-bearing and has to stay. The same cast appears in the message-category getters that call `GetIcon` and `GetString`, so I'll treat them the same way for consistency.

This is purely a tidy-up. It belongs alongside the other small cleanups in the importer code, such as inlining temporaries and renaming misspelled or vague locals. No behaviour should move. A test only needs to confirm that each property still returns the resource text for its key. Beyond that, the build compiling is the real check.